Nothing currently pins down what happens when a banner image download fails and the server sends no body. The request flow should still end with the backup banner shown, and the failure should be reported exactly once through the exception handler. Without a test covering this, a regression could leave the banner slot empty or send the failure report twice or not at all, and nobody would notice.

The `Requests` helper wraps the real web request factory in a fake. That fake routes only `CreateAdWebRequest`: it goes to the real factory unless a canned `Answer` is set. `CreateImageWebRequest` is not routed, so a banner fetched through `RequestController.GetBanner` probably never reaches the test `Backend`. I want image requests to go through the real factory and hit the backend for real, so that the actual download and failure path runs. I will route `CreateImageWebRequest` to `factory.CreateImageWebRequest` with its URL argument. I prefer this over adding a second canned answer for images, because it keeps the fixture simple and tests real behaviour. I still need to confirm that the backend answers the `/media/banner/1x1.png` path with a failure and an empty body.

The test asks for a `MediumRectangle` PNG banner with the last flag set to true. It runs the engine until the returned operation completes. It then asserts two things: `BackupBanner` is set on the result, and exactly one recorded exception exists, of type `BannerFailedDownloadException`. Asserting a single recorded exception also guards against the failure being reported twice, or against a second, different error being reported alongside it.